GetSRVRecords reads the optional DNS server setting ("host:port") and splits it twice inside one long inline expression, which is hard to read. Please tidy this so the value is parsed once, without changing how SRV lookups behave or what they return.

Today GetSRVRecords reads ConfigurationManager.AppSettings[chiaveServerDns]. If the value is empty it builds a default LookupClient. Otherwise, inside one ternary, it calls serverDns.Split(':') twice: once to resolve the host with Dns.GetHostAddresses and take the first address, and once to int.Parse the port. I want to split the string once into a host/port array. I'll leave that array null when the setting is empty, so the ternary branches on the parsed value itself rather than on a separate IsNullOrEmpty check. This removes the duplicate Split without adding a helper for a single use.

Behaviour should stay the same. An empty setting still gives a default client. A "host:port" value still targets the first resolved address on that port. A value with no colon still fails on the missing port index, as it does now, and I'm not changing that here. The SRV query, the ordering by Priority and then Weight descending, and the "target:port" result with the trailing dot trimmed are untouched. A test should pin both branches: no setting, and a host:port setting. It should also check that an empty answer returns an empty string.